Stored certificate provider settings do not always come back out the way they went in. A provider configured as GlobalSign Atlas or Sectigo can be saved, but converting its stored element back into a provider configuration falls to the default branch, so reading it fails. Likewise, a PGP provider whose key algorithm is ECC on NIST P-256 is rejected as "not supported" on load. Every provider type and key algorithm that can be saved should also load back, with all of its stored settings intact, so that administrators can reopen and edit these providers.

The extension method in CertificateProviderConfigurationElementExtension switches on the concrete configuration element type and builds the matching CertificateEnrollmentProviderConfiguration. It handles the PGP element, where an inner switch on pgp.KeyAlgorithm picks a key configuration, and the Windows CA element, among others. Anything it does not recognise ends in the default branch. Inside the PGP branch, any algorithm without a case throws an InvalidOperationException saying the key algorithm is not supported. The reverse conversion in the web services layer already has cases that write Atlas and Sectigo elements, for example it copies PseudoPrefix from the Sectigo configuration. Its own comment says any new provider type needs a case there. This read direction never got the matching cases, so those providers can be stored but not loaded.

The fix is to add the missing cases and not make the default branch more lenient. A generic or reflection-based copy would hide field renames between the two models. Those renames exist here: the Atlas element uses LocalityOverride, StateOverride and a field spelled OrganitzationalUnitOverride, and the configuration uses CityOverride, StateOrProvinceOverride and DepartmentOverride. So I map each property by hand. For Sectigo I copy the credentials, the customer URI, the organisation and profile ids and names, the key type, the service URL override, the validity, and the flags. For Atlas I copy the API key, the secret id, the mTLS thumbprint, ValidityInMonth, the overrides, PublishToOpenKeys, OmitNames and PseudoPrefix. ProviderStatus has to come through in both cases.

For PGP, EccNistP256 maps to a plain EccKeyConfiguration with no extra parameters. The key configuration goes over a data contract, so PgpKeyConfiguration also needs EccKeyConfiguration as a known type. Otherwise serialization fails even after the mapping works. Dfn and SslPlus are being added to the write side at the same time, so this read switch probably needs the same cases too. That still needs a look.

A test should take one instance of each provider type with every stored field set to a value other than the default, including a non-default ProviderStatus. It should store and reload each one and check that every property matches. That catches fields dropped in either direction, and it should include a PGP provider that uses the ECC algorithm.